Image URL placeholders for images 13 to 24 (for example [ArtikelOnlinebezeichnungD.Bild13Url]) are recognised, but they ignore the server path configured for those images. The stored file name comes out unchanged, with no server prefix, while images 1 to 12 get their configured path. Images 13 to 24 should get their own configured server path too, so that exported image URLs are complete and usable.

The placeholder replacement matches Bild numbers 0 to 24 with its regex. It then picks serverPfad through a switch on the image number, and that switch only covers 1 to 12, each mapping to Plattform.BildNLink. For 13 to 24 no case matches, so serverPfad stays empty and the stored value is used as it is. I will extend the switch with cases 13 to 24 mapped to Bild13Link through Bild24Link. I keep the existing pattern rather than reworking the lookup into a computed property name or an array, so it stays consistent and explicit. Image 0 keeps falling through with an empty path, and I will update the comment to say so. I still need to check that the Plattform property manager exposes those twelve links and which setting each one reads.

The test should set the server-path property for image 13 (setting 367161476 in the test setup). It should then assert that ReplaceBilderUrls for [ArtikelOnlinebezeichnungD.Bild13Url] on item A1, variant 1, starts with that configured prefix. This pins down that an image number above 12 now takes its configured path.